When a food order is destroyed, its customer still reacts to the food-menu show and hide preference events. That can push a seated customer into Ordering even though there is no order any more. Once an order is gone, its customer should stop following food-menu toggles.

In CustomerSystem, each food order that gets added subscribes two handlers to EnablerPreferenceChangedEvent. One sets the customer's CharacterState to Ordering when the FoodMenu is maximized. The other sets it to Sitting when the menu is minimized. Both handlers are tied only to the system's Disposer, so they live as long as the system and outlive the order. After the order is destroyed, a menu toggle still reaches through foodOrderComponent.Customer and changes the character. If the component is torn down in that state, this probably fails.

The fix is to also add each subscription to foodOrderComponent.Disposer, so they are disposed together with the order. I keep them on the system Disposer as well, so that tearing down the system still cleans them up. I'm assuming the component's Disposer gets disposed when its GameObject is destroyed, and that still needs a check.

The test seats a customer, creates an order for them, and runs a frame. It then destroys the order, runs another frame, and publishes a Maximizing FoodMenu preference. It asserts that the customer is still Sitting.